Some of the shared extension helpers are hard to read. Parameters named `obj` say nothing about their role, one local has a doubled-letter name (`ddescriptor`), and zero is written as a cast from an integer literal. I want these helpers cleaned up so their signatures and bodies explain themselves to callers reading IntelliSense. Behaviour and call sites must stay exactly as they are.

In `AddValueChangedHandler`, the `object obj` parameter is the component whose property change is being watched. I rename it to `component`, which matches the wording of `DependencyPropertyDescriptor.AddValueChanged`. The local `ddescriptor` becomes `descriptor`. The logic stays the same: look up the descriptor for the component's runtime type, attach the handler if the descriptor is non-null, and return true or false. In `ShowDefaultMessageAsync`, `obj` is really the dialog context that MahApps uses to find the registered view, so `context` is the honest name. It still goes through to `ShowMessageAsync` inside the dispatcher invoke. In `FindClosest`, `(decimal) 0` becomes `decimal.Zero`. The value is identical, and the intent is just easier to see.

The one real risk is callers that pass arguments by name (`obj:`). Renaming a parameter breaks them at compile time, so I need to search the solution for named-argument uses of these methods and update them. Positional callers are unaffected, and so is extension-method syntax. I am not changing types or defaults, and `settings` keeps its null fallback to `DefaultMetroDialogSettings`. No new tests are really needed. A quick test that `FindClosest` still returns the same values for a small set, plus a check that the handler fires after `AddValueChangedHandler` returns true, would be enough to pin the behaviour.